The window tests and the service tests each capture Unity log output in their own way. They register separate log callbacks, so one suite's capture can silently stop receiving messages depending on which runs first. I want a single shared log capture that every test suite uses and that is listening from the moment the game boots. Then assertions about logged OpenURL calls stay reliable whatever order the tests run in.

Right now WindowTests keeps a static string, s_Log, and its static constructor calls Application.RegisterLogCallback to append each message and a newline. ServiceTests has its own static Logged class with a List<string> that registers a second callback. Both run in the same test process, and the game boots only once there. RegisterLogCallback probably holds a single handler, so whichever static constructor runs later replaces the other. The earlier suite's buffer then quietly stops growing. Which one loses depends on test order, and that makes the failures flaky. I don't want a third workaround, such as chaining handlers. I'll move Logged next to Game in the shared startup file, delete s_Log and its constructor from WindowTests, and point both suites at Logged.Lines. In the boot path I'll touch Logged.Lines with a Clear() before the GameManager is created. That runs the static constructor, so the callback is in place for every message the game logs during startup.

One thing changes in meaning. s_Log.Contains was a substring check on a single string. Assert.Contains on a List<string> and List.Contains both look for an exact element. So the "OpenURL: " plus AppConst.MoreGameUrl and AppraiseUrl messages must each be logged as exactly that full line. The tests should confirm this still holds when the window tests run after the service tests.